The method in AdLauncher that walks the ad waterfall builds an analytics event dictionary that is named as if it were a purchase event. It actually records the user, the ad platform that served the ad, and whether the ad was viewed, and it is sent as "ad_waterfall". The misleading name makes the ad flow harder to read and invites confusion with real purchase tracking. The local should be named for what it holds. The event sent to AppsFlyer, its keys and its values must stay exactly as they are.

Right now the waterfall method creates one `Dictionary<string, string>` called `purchaseEvent`. It adds "user" up front. It adds "platform" ("unity" or "aob") when an ad starts. It adds "viewed" from the completion callbacks. At the end it passes the dictionary to `AppsFlyer.trackRichEvent("ad_waterfall", ...)`. Nothing about it relates to purchases, so the name is simply wrong. Its name points to in-app purchase logic, which makes it a real readability hazard. I'll rename it to `waterfallEvent` to match the event name it is sent under.

This is a rename only, so the main risk is missing a reference. The dictionary is captured by closures: the Unity `ShowOptions` result callback and the aob start and end handlers. Every use inside those lambdas has to change along with the declaration and the final `trackRichEvent` call. The compiler will catch any I miss, because the old name stops existing. I'm deliberately not touching the string keys, the event name "ad_waterfall", the order of the `Add` calls, or where they sit relative to the `OnBegan`/`OnCompleted`/`OnRechedEnd` checks. Changing any of those would alter the analytics payload or the runtime behaviour, and that is beyond this rename. The comments about the shared dictionary and `Dictionary.Add` throwing on duplicate keys still describe the code accurately after the rename.

No other file should need editing, since the variable is local to the method. A quick search for the old name elsewhere is still worthwhile. For verification, a build plus a check that the tracked "ad_waterfall" event carries the same "user", "platform" and "viewed" entries as before is enough. The payload for both the Unity and aob paths should be byte-for-byte unchanged.